The warehouse rack controller is still built against the old framework pieces. It imports response types from the API utilities namespace, pulls in the Framework.Business namespace, and requires an HTTP request helper in its constructor. The rest of the solution now uses the shared Common response types and a logger-only base controller. This controller needs to follow that pattern so it compiles and gets resolved the same way as the others.

Today the controller's constructor takes IWarehouseRackService, IHttpRequestHelper and a logger. It passes the helper and the logger to the base controller using a named logger argument. It also imports GALREVAN.Framework.ApiUtils.Responses and GALREVAN.Framework.Business. The new service interfaces, including IWarehouseRackService, return ResponsePagination from GALREVAN.Framework.Common.Responses, so the controller has to import that namespace instead of the ApiUtils one. The Business import probably has nothing left to supply once the paging types come from Common. I'll still check that nothing in the body uses it.

The base controller is now built with only the logger, so I drop the IHttpRequestHelper parameter and call base(logger). Keeping the helper for local use would mean another dependency to inject. I'll also need to find any remaining use of the helper in this file, such as reading the application or user id, and confirm the base class now handles it. A test should build the controller with a mocked service and logger and check that the pagination response comes through unchanged.